Three problems in the examination document pack form. Cloning a pack overwrites the original record instead of saving a new one. Opening the form after New can fail before anything is entered. Revision counting, pack-code lookup and the saved parent link can all read the wrong parent item. A clone should always produce a fresh pack with its own record and leave the original untouched. A brand-new form should open and get its first save without error. All three uses of the parent item should agree on the one the surface framework provides. Without this, users lose data or see failures.

When the form builds its object for saving, it starts with a fresh oExaminationDocumentPack. Whenever Entity is set, it replaces that with Entity cast to the pack type. That is right for an edit, because the existing row keeps its recId and any fields the form does not touch. A clone, though, also arrives with Entity set, and that Entity is the original's row. The form therefore updates the source pack in place instead of inserting a copy. The fix is to take the in-place path only when Entity is set and IsClone is false. In every other case the fresh object is used, and it gets its recId on insert. I prefer this to clearing Entity when cloning, because populate probably still reads Entity to pre-fill the clone's fields.

The parent item is read in three places. It is assigned to _form.ParentSurfaceItemId. It is joined into the Count(*) query that works out the revision number. It is passed, through ToString, to GetTypedByCriteriaSpecific when the authoring-and-moderation rows are looked up to build the pack code. All three use the bare name ParentSurfaceItemId. Probably a member in this partial class has the same name and hides the base one, so the bare name does not resolve to the value the surface framework sets. I still need to check where that member is declared and what it holds. Writing base.ParentSurfaceItemId in all three places makes the save, the revision count and the code lookup agree on the framework's value. The query still splices the value into the SQL text, so it has to stay a plain numeric id. If the count does not parse, count stays 0 and the revision becomes 1, and that part is unchanged.

At the end of populate, the form saves a new surface item at once so that it has a recId before the user edits it. The check reads SurfaceAppItem.recId directly. After New there is probably no SurfaceAppItem at all, so that read throws. The check should first test for null and then for a recId of 0, so both cases lead to PerformSave. PerformSave itself needs a look, to be sure it copes with a null SurfaceAppItem and does not just move the failure somewhere else.

Edge cases. A clone of a clone should still insert a new row. An edit that is not a clone must keep updating in place and must keep the original recId. If no authoring row matches the parent, the pack code stays empty, and populate tries again next time, as it does now.

Tests should check four things. Cloning a pack leaves the original's row and recId unchanged and adds one new active row. A plain edit still updates the same recId. The revision of a new pack under a parent equals the count of active packs already under it plus one, or 1 when there are none. Opening the form after New gets the pack saved with a recId, without an error.